Two report queries in the Inspection code are built as concatenated Oracle SQL strings, and both fail before they return anything. In the first, the scalar subquery that looks up the level-1 account name after t.nTotal is preceded by a stray "t.c" fragment, so Oracle rejects the statement. In the second, the WHERE clause joins its last condition with the misspelled keyword "Aand", so that statement does not parse either. The reports that depend on these queries cannot run. Both statements should parse and run, with the same filters and columns they were clearly meant to have.

Both statements are assembled by appending fragments to lcsqlstatement. In the first, the select list continues past t.nTotal with "t.c(" followed by a SELECT against atmacc acc2 filtered by :firmnumber and :financialyear. The intent is clear: that parenthesised SELECT is a scalar subquery producing a column, and the comment beside it says so. The "t.c" prefix turns it into something Oracle cannot parse, roughly a function call on a qualified name, so the whole statement fails. In the second statement, the filter list ends with "ms.cmobilityservice_servicekey = 10 Aand ac.nacc_postype = 1". "Aand" is not a keyword, so the parser stops there.

The fix in both places is the smallest text correction. I drop "t.c" so the fragment becomes a bare "(" that opens the subquery, and I write "AND" in place of "Aand". I am not going to restructure the queries, for example by moving the subquery into a join or changing how the strings are concatenated. The goal is to make the statements parse with their intended meaning. Reworking them would risk changing results that other code probably relies on.

Some edge cases come from the concatenation. The fragment that ends in "ac.nacc_postype = 1" has no trailing space, and the next fragment starts with spaces before "AND acc.cacc_acctype", so the two still join correctly. I also need to check that the subquery keeps its closing parenthesis and column alias in the later fragments, because removing "t.c" only fixes the opening. The comment says the subquery must return at most one row, since Oracle raises an error otherwise. Once the statement parses, that rule applies at run time, so I should make sure the subquery's filters really keep it to one row. Separately, "nacc_postingtype" has no table prefix, which could be ambiguous. That is a different issue and worth a look, but I leave it out of this fix.

A test should build each statement and run it, or at least parse it, against an Oracle schema with the :firmnumber and :financialyear bind variables supplied. The first query should return the level-1 account name as a column. The second should apply the ac.nacc_postype = 1 filter along with the mobility service key filter.